Several doodad tile classes give local variables opaque names like `b` and `t1`. A reader of a `DrawTile` override or of the volcano's tile-gathering loop has to work out what each one holds. We want descriptive names so the intent is readable at a glance, with no change in behaviour.

In DDTileVolcano, `DrawTile` stores the result of `base.DrawTile` in `b`. Only when that is true does it load the particle prefab if it is still null and spawn the effect, and then it returns `b`. In `OnTick`, the loop fetches each layer's tile into `t1`, except the STREET tile where a SPECIAL tile is present. Unless that tile is null or another DDTileVolcano, it adds it to `m_liTiles` and registers it with `Tile.AddIngameDeletedTile`. Neither name says what it holds. `b` means "the base draw succeeded", so `drawn` fits. `t1` is simply the tile at that layer and position, so `tile` is enough. The same `b` pattern appears in the fountain, poison and magnet tiles, so they should get `drawn` too for consistency. The garbage, TNT and astro-slug tiles check the STREET layer with `t1` or a misleading `spikeTile`, and `streetTile` names what they actually check.

This is purely a rename. I keep control flow, the volcano exclusion and the STREET/SPECIAL skip untouched. Nothing new needs a test. Existing behaviour, such as DrawTile returning false on an occupied street cell, should still pass unchanged.